The Dropbox chunked uploader does not plug cleanly into the shared upload base class. Its `UploadChunk` is declared without `override`, so calls made through the base type probably never reach the Dropbox session logic. It also still relies on base members that are being reworked. Uploads should dispatch correctly through the base type, with session start/append, resume and server-error messages behaving as before.

Right now `UploadChunk(ByteBuffer2, long)` is a plain public method. If the base declares a virtual method with the same signature, this one hides it instead of overriding it. Code that holds the uploader as its base type would then run the base version and skip the Dropbox rule, where an empty SessionId sends the first chunk to upload_session/start. I'm marking it `override` so dispatch goes through the Dropbox path. The same cleanup touches other members. Error parsing goes through `ErrorReader`: it loads the error body, reads it, selects "/json/error/.tag", formats "Server Error [%s]", then checks "/json/user_message". I'm pointing that at the reader the base itself exposes, `base.O`. The resume check `(offset > 0 || ClientModified != null) && wQ()` moves to the field `ife`, which is passed into `M` the same way. Its name is unclear, but it takes the same place in the check. The URL step `z(apiUrl, bodyBuffer)` becomes `bodyBuffer.E(BuildUrl(apiUrl))`, so the buffer gets the URL explicitly.

The risk is that behaviour drifts during the rename. The resume condition, the Dropbox-API-Select-User header and the chunk body/length handling must stay the same. `DropboxClient` is being reworked at the same time, so I'll check that it compiles with these member names. Tests should call `UploadChunk` through a base-typed reference and confirm that the first chunk starts a session and later chunks append. They should check that resume happens when the offset is positive or `ife` is set, and that an error body with and without `user_message` gives the expected text. They should also check that the request URL matches what `z` produced.